The countdown timer label builds its two-digit minute and second strings by concatenating an int onto an empty string. This works but reads as a trick. The display should look exactly the same, while the formatting code states plainly that it turns a number into text. A similar tidy-up of needless empty-string initial values in the ads code goes along with it.

The timer rounds up by adding 1 to the time before integer division and modulo by 60. It then pads minutes and seconds below 10 with a leading "0". For values of 10 or more it writes string.Empty + minutes, or string.Empty + seconds, only to force a string conversion. I'll call minutes.ToString() and seconds.ToString() in those branches. That gives the same text and says what it means. I'm keeping the padding ternaries rather than moving to a format string like "D2", so the change stays small and the output is unchanged. The existing comment about rounding up still holds.

Edge cases: minutes at 100 or more still print every digit, and zero still shows "00". A test should pin labels such as 00:10 for 9.3 s, 00:01 for 0.4 s, and a value just past a minute boundary. Separately, in AdsController the url locals start out as string.Empty. In OnMessageReceived, TryGetValue's out parameter assigns url anyway. In OpenPlayStore I'd have to confirm every branch assigns url, or the compiler will flag it.